Two problems show up when setting up Sestra and GeniE activities. For an eigenvalue analysis with the Multifront Lanczos or Subspace solver, a shift typed with a decimal fraction such as 0.5 comes out wrong in the generated default command input: it reads "0.5." instead of just "0.5", so the input is malformed. Separately, an activity not yet in a job should keep a command input file name that does not exist yet. Both should behave predictably and be covered by tests.

The default command input for a Sestra eigenvalue run is built by SestraHelper.GetDefaultCmdInputFileContent, which formats the shift into a fixed-width field. The "0.5." output suggests the helper probably appends a trailing dot so that whole numbers read as reals, without checking whether the value already has a decimal point. That check belongs in the helper, and both solvers probably share the path, so one fix should cover them. The field must still be right-aligned: the test expects "       0.5", and the padding must not change for whole-number shifts. Other cases still need a look: a value that already ends in a dot, and exponent notation.

For the second case, CmdInputFile on SestraActivity and GeniEActivity probably tries to resolve or validate the file against the job's repository. With no owning job there is nothing to resolve against, so the setter may throw or quietly drop the value. What I want is for the name to be stored as given and checked later, once the activity belongs to a job. I need to confirm the setter's behaviour without a job, and the Sestra test sets AnalysisType to UserDefined first so the setter takes the user-supplied path.

The tests should pin down two things. First, a Theory over both solvers asserting the padded "0.5" is present and "0.5." is absent. Second, objects created straight from IObjectFactory, outside any job, keep "missing.inp" and "missing.js". The test file also needs the Model.Utilities namespace in scope to reach SestraHelper.